The in/out symbol message IDs are generic, misleading names that say little about what each message does: colour setup, type-compatibility checks and the parent's accept query. The amplitude output should respond to the same clearly named, synth-specific messages as its base class and sibling symbols, so that colour updates and connection checks keep reaching it.

Today this symbol's Msg handler sets DefaultColor to white on EMsg.SET_DEFAULT_FUNCTION. On EMsg.IS_COMPATIBLE_INOUTPUT it casts the parameter to StructInputAmplitude and, if the cast works, asks its parent StructInOutSymbol through SMsgStructInOutSymbol.EMsg.IS_COMPATIBLE_INOUT. The names hide the intent; "set default function" is really a colour refresh. The base class is moving UpdateColors and AcceptInOutput to send SMsgVSynth.UPDATE_COLORS and SMsgVSynth.INOUTPUT_ACCEPT_TYPE. If this handler keeps the old cases, it probably stops matching what the base sends, and those messages fall through to base.Msg.

I rename the case labels and the forwarded query to SMsgVSynth.MODULE_ACCEPT_CONNECTION rather than adding aliases. That keeps one vocabulary across the frequency, MIDI and amplitude symbols, which are being changed the same way. Behaviour must not change. A null or non-amplitude parameter still leaves ret at 0, so the answer is "not compatible", and all other messages still go to base.Msg. A test should pin down three things: UpdateColors yields white, AcceptInOutput defers to the parent for an amplitude input, and it returns false for any other type.